When a process or thread holding a work task's lock ends without releasing it, the next task's TryLock and Unlock handle the abandoned lock wrongly: it is either refused or never freed. Taking over an abandoned lock should count as a normal acquisition, and Unlock should release it so others can get it.

WorkTask guards its work with a named system mutex, and the test builds the name from the task name plus a fixed suffix, probably the way WorkTask does. When the previous owner's thread exits without calling ReleaseMutex, WaitOne throws AbandonedMutexException, yet the calling thread does own the mutex at that point. If TryLock lets that exception escape, or catches it and returns false, or returns true without recording ownership, the mutex stays held by this thread and Unlock never releases it. Every other waiter then stays blocked. So I treat the abandoned case as a successful acquisition, record ownership, and let Unlock release it. Reporting failure would leave the lock held and leaked.

For the test, another thread takes the mutex and exits, which abandons it. TryLock must return true, and after Unlock a fresh thread must get the same named mutex with WaitOne(0). It has to be a separate thread because the owner can re-enter a mutex, which would hide a leak. GC.KeepAlive keeps the first handle open so the named mutex cannot vanish and let the check pass for the wrong reason.